On Mono, where the WPF assemblies cannot be loaded, the REST API module's business-notification handler fails for every message, even ones that never touch WPF. Those messages should be handled normally there. Windows behaviour, including In DRC gain updates, must stay the same.

Right now handleBusinessNotification calls System.Windows.Application.Current.Dispatcher.BeginInvoke directly in the In DRC branch. It wraps setAudioInDRCParam(gain) in a lambda that captures gain. Because that WPF reference sits in the handler's own body, the runtime probably has to resolve the System.Windows types when it compiles the whole method. Under Mono that resolution fails, so the method breaks before any branch runs, and notifications that never reach the In DRC branch are lost too.

I'll move the dispatcher call and its closure into a small private static helper that takes the gain, and have the branch call it. The WPF types are then only resolved when the helper is actually invoked, which happens only when gain is non-zero. Guarding with a runtime check inside the same method wouldn't help, because the reference would still live in that method's body.

One edge case: if the helper were inlined, the problem could come back. It probably isn't inlined, since it builds a closure, but that needs a look. A test should check two things. On Mono, non-DRC notifications such as recovery mode are processed normally. On Windows, a non-zero In DRC gain is still sent to the Galvelio service on the dispatcher.